Every quest-progress call in the server response handlers tags its world event with a bare number, 15, as the event category. These handlers cover equipment rewards, cuihuo, tilian, soul inlay, brawl, levels, sweeps, extraction and chongxue. Readers can't tell what 15 means, and nothing stops someone passing a wrong number. We want each of these calls to name its category in a readable, type-checked way. Quest tracking must behave exactly as it does now: same category, same sub-event IDs, same counts. This keeps world-event reporting understandable and harder to break as more handlers are added.

Right now, many branches of ServerSendList finish a successful action by calling Z_Player_Manager.getInstants().getPlayer_QuestInfo().updataWorldEvent with a literal 15 as the first argument. The second argument is a sub-event ID. In this file that is 21 when a rare equipment broadcast goes out through SendWordMessage, and 20 when one of the items with basicID 910003, 910004 or 920001 is added to rewardList. It is 7 and 6 on the two cuihuo success paths that show "cuihuochenggong", and 18 after a successful tilian. The last two arguments here are 1 and 0. The same pattern appears in the other partial-class files, with sub-IDs 4, 12, 2, 19, 14, 10 and 5. Some of those calls pass only three arguments, for example (15, 19, 1) and (15, 14, num).

The problem is the bare 15. It is a category code with no meaning visible at the call site, and it is repeated across many handlers. A typo such as 16 would compile and quietly send progress to the wrong bucket. I want the category to be a named, typed value. The first parameter of updataWorldEvent should then probably take that type rather than an int. I'll give it a name like WorldEventType.TYPE15, which at least ties each call back to one definition and lets the compiler reject a stray integer.

I considered simply adding an int constant somewhere and using it. That fixes readability but not type safety, because any integer still fits the parameter. A dedicated type for the category fits better. Changing the parameter type also makes the compiler list every call site, so none is missed. I am deliberately leaving the sub-event IDs (21, 20, 7, 6, 18 and the rest) as plain numbers for now. Naming them is a larger job, and mixing it in would make this change harder to check. The category is the piece that repeats identically everywhere.

The main thing to get right is that behaviour does not move. Inside updataWorldEvent, and anywhere the category is stored, compared, logged or sent on, the new value must still mean 15. If the type is an enum, its underlying value for this member should be 15. Any code that switches on or casts the category needs a look so it still matches. Both overloads must accept the new type: the four-argument form used here and the three-argument form used in the sweep and money paths. Otherwise those call sites will fail to compile.

Beyond this file, every call to updataWorldEvent across the partial ServerSendList files has to switch at the same time. That includes the soul inlay, zhenhun level, brawl opponent, level sweep, shenmu extraction and chongxue handlers. After that I should search the rest of the project for other callers, and for any code that builds the category from an integer, so the build is clean and no caller stays on the old path.

For testing, the contract worth pinning down is simple. Each handler that used to report category 15 with a given sub-ID and count still reports the same category value, the same sub-ID and the same count. That should hold for the 21 and 20 reward cases, the cuihuo 7 and 6 paths, and the tilian 18 path, plus the three-argument callers passing num. A check that the named category converts to 15 would guard against someone later reordering the type's members.